The task-execution data tables are keyed by bare integers: 0 for logging, 1 for raising events, 3 for the backup folder, 4 for temp storage, 5 for the SQL helper, and 6 for parsing mode. Writers and readers in many files must agree on these magic numbers. A mistyped key fails silently. Each slot should be referenced by a single shared, descriptive name.

In this SQL task, the code returns false when _data is null or lacks key 5. When key 6 is present, it casts that value to bool into lbSQLCommandQueryResult. It then casts key 5 to SQLHelperSMO. Other files write these slots, and one of them sets key 6 to false for execution or true for parsing. The only link between writer and reader is the literal integer. I will give each slot a named constant in GlobalTypes and use those names at every Add, ContainsKey and indexer site. A per-call typed parameter object would be cleaner, but it would change every task signature. Named keys keep the Hashtable contract and its runtime behaviour exactly as they are.

The constants must keep their current integer values, and they must be integers, not strings. Hashtable compares boxed keys by value and type, so a mismatch would stop every lookup from matching. The existing comments still say "Key 5" and "Key 6", which is acceptable for now. Other readers of key 0 also need converting, and any leftover literal uses still need a look. A test should check that each constant equals its old number, and that the execute path (slot 6 false) and the parse path (slot 6 true) still reach the right helper overload.